Expression-bodied members (the `=>` form for properties, accessors and one-line methods) still appear in the pedigree tree view model and the people collection classes. We want every such member written with ordinary block bodies and explicit `return` statements. This keeps the code in one style and readable for maintainers who work to older C# conventions. Behaviour must not change at all.

Right now the tree view model declares GenerationValue, MaxGenerationValue and SmallNodeMode with arrow accessors that call Get<T>() and Set(value). CanOpenFSHints is an arrow expression over PopupActionHandler?.CanOpenFSHints == true, and the SelectedPerson getter returns _selectedPerson through an arrow. Its setter already has a block body and stays as it is. The collection classes use the same arrow form for their one-line forwarding methods and for their CanOpenFSHints that returns false. What I need is only a style change: expand each member into get/set blocks or a method body that holds the same single call or return.

Auto-properties such as PopupActionHandler, and get-only members like MoveRootCommand, are not expression-bodied, so I leave them alone. I have to keep the exact expressions. The null-conditional comparison with == true must stay as written so a null handler still gives false. The attributed event handlers that wrap onto a second line need care, so their attributes and signatures come through unchanged. Other files likely need the same treatment. A build plus the existing tests should show no change in behaviour. No new test should be needed beyond confirming that CanOpenFSHints still returns false when the handler is null.